When the report view is opened after login, it does not show the market status that was already read at login. It only shows a status after the next change arrives. It should show the current status (trading, break, ready or closed) from the moment it is created, matching the status bar.

Today the ReportMainCtrl constructor only sets its Content to the status text block. The status text is updated only when the main window calls OnMarketStatusChanged. If SetTradeFlag has already read the status before the view exists, as happens at login, the new view has missed that update and stays wrong until the status changes. I want the constructor itself to apply the stored status, probably GlobalData.marketStatus (I still need to confirm that SetTradeFlag writes it there). The other option is to have the main window push the status whenever it assigns reportMain. Doing it in the view covers every place that creates the view. If nothing has been read yet, any other value already maps to closed.

The existing test reads the status at 20:00, which is closed. Closed is also what an unset status would show, so the test cannot tell the fix apart from the bug. I'll move the clock to 10:00 on that Monday, inside trading hours. After SetTradeFlag, a newly constructed view must already read "交易", and this is checked before the view is attached to the window.